The material-and-thickness dialog handler has names that make it hard to read. The form is called `f1`, which says nothing about what it is. The helper that fills the material combo box is called `getMaterialData`, in lower camel case, while the other methods in the class use Pascal case. Several other dialog components in the plugin are getting the same naming cleanup. This one should read consistently too, and the dialog should behave exactly as it does now.

SelectMaterialThickness builds a 400 by 400 Windows Forms dialog and places it with GH_WindowsFormUtil.CenterFormOnCursor. It adds a material label and combo box, a thickness label and text box, and a button whose Top is computed from the form's ClientSize so it sits 50 pixels above the bottom. Then it shows the dialog modally. The form variable is `f1`, and the combo-box filler is `getMaterialData`. Those are the only odd names here. The other dialog handlers I'm touching already move toward descriptive locals like `form`, `applyButton` and `beam`, so I'm naming this form `form` to match.

The work is a pure rename. I'm changing `f1` to `form` everywhere in this method: its construction, its size and start position, the centering call, the button's Top calculation, each Controls.Add call and ShowDialog. I'm also renaming the private method `getMaterialData` to `GetMaterialData`, at both its declaration and the call site. The call has to stay where it is, after materialBox has been created, because the existing comment says the method fills that box. Since the method is private, any other callers can only be in this class. I should still search the class for every reference before building, or compilation will fail. No control text, sizes or positions change, and the order in which controls are added stays the same.

Nothing behavioural changes, so there is no new logic to test. A build catches any missed reference. A quick manual check should confirm the dialog still opens centred on the cursor, the combo box still lists materials as "name(id)", and the button still sits in the same place.